The data-analysis menu decides which entries to show by asking the module manager whether a module is on. The module identifiers it asks about no longer match how the program now names its modules. The other analysis controls use one set of identifiers, and this menu uses older, partly different ones. Because of that, the menu can fail to build, or its entries can follow the wrong module. Each analysis menu entry should appear and be enabled exactly when the module it belongs to is active, the same way the other analysis views decide it.

Right now the menu setup reads a flag per module from Program.Ustawienia.ManagerModulow. It uses that flag to set both Enabled and Visibility on the related bar items. The identifiers it passes are WydatkiMiejscaZakupow, PrzychodyMiejscaZrodlaPrzychodow, Historia, PrzelewyWRoznychSys together with PrzelewyWObrebieSys, Dlugi, KategorieRozliczeniowe, Oszczednosci and PrzychodySzacowane. The sibling analysis controls are being moved to a single consistent set of module names. This menu has to ask about the same modules under the same names, or it drifts from the rest and probably stops compiling once the old members go away.

The mapping is mostly one to one. Places of purchase now use MiejscaWydatkow. Income sources use MiejscaPrzychodow. History uses HistoriaOperacji, and debts use EwidencjaDlugow. Savings use EwidencjaOszczednosci and estimated income uses SzacowaniePrzychodow. The settlement-categories flag drives the per-category and per-subcategory spending limit items, so it maps to OgraniczeniaWydatkow. Another control already maps its monthly-limits flag to that same member, which supports this choice. The transfer-history entry stays an "either of two modules" check. Its two operands become PrzelewyMiedzyOszczednosciami and PrzelewyMiedzyDlugami, matching the other controls, which combine the same pair for their transfer views.

I am only swapping the enum member inside each lookup. The local variable names stay as they are: wydatkiMiejscaZakupow, przychodyMiejscaZrodlaPrzychodow, kategorieRozliczeniowe and so on. Renaming them would widen the change without changing behaviour. The same goes for the fully qualified DralaVel.FinanseDomowe2.ModulWProgramie prefix, which I keep even though the surrounding namespace differs. Every downstream assignment keeps its meaning because the booleans feed the same Enabled and Visibility lines. That includes the debt-dependent StanyDlugowWCzasieBarSubItem and the BeginGroup separator on aktywaWProcentachDlaWalutBarButtonItem, which follows the savings flag.

Edge cases to keep in mind. The transfer-history OR must not collapse into a single module, because the comment's promise matters: a user with only one transfer module enabled still sees the entry. The separator before the asset items must still follow savings, so it hides together with the items it introduces. The wierzytelnosci flag used for the "who borrows most often" item is read in a part of the method I am not touching. I still need to check that its lookup already uses the current name (the other controls use Wierzytelnosci).

Beyond this file, the enum itself and every other control that indexes ManagerModulow have to agree on the new names. The accordion control and the field-list code are already being updated, so they no longer reference members such as WierzytelnosciIInwestycje, PrzychodyOgolne and the *_Aktywny variants. Any settings persistence that stores module state by name probably needs a look too, so saved configurations keep switching the same modules on.

A test should turn each module on and off in the module manager, rebuild the menu, and check two things. First, each bar item's Enabled and Visibility follow exactly its own module. Second, the transfer-history item is visible when either transfer module is on and hidden only when both are off. It should also check that the assets separator's BeginGroup follows the savings module. Finally, the spending-limit items should respond to the limits module and not to some other flag.